A rectilinear measure set on a page viewport does not survive saving and reloading. When the document is loaded, the viewport's Measure comes back null because only geospatial measures are recognised. Loading should return the rectilinear measure, with its number formats (X axis, distance and so on) intact.

Today FromCosDictionary looks at the Subtype name and builds a PdfGeospatialMeasure only when it is /GEO. Every other subtype, /RL included, yields null, so a rectilinear measure we wrote out is lost on read. The fix is one more branch: when the subtype is /RL, wrap the dictionary in PdfRectilinearMeasure using its existing internal wrapping constructor. I'll keep the null result for missing or unknown subtypes, since callers already handle it. I'll also update the doc comment.

This branch alone is not enough. The wrapping constructor keeps no typed format collections, so X, Y, Distance, Area, Angle and Slope would all read null even when the arrays are in the dictionary. It needs to wrap each array it finds in a PdfNumberFormatCollection and leave the property null only when the array is missing. The test should save a page whose viewport has a rectilinear measure with an X format in "ft", reload it, check that the measure's type is PdfRectilinearMeasure, and check that the single X format keeps "ft" as its MeasureUnit.